In the Shoot script, the field that tracks which bezier curve point the object moves to next is named `i`. That tells a reader nothing about its purpose. Give it a descriptive name so the movement logic is easier to follow, with behaviour left exactly as it is.

Right now `Shoot` keeps a private int `i`, starting at 1, as a cursor into `_myBezier._contain`. Whenever `timer` reaches `endtimer` and `i` is below 101, the transform is moved to a new position. Its x comes from that point's y, its y is the current height, and its z is the point's z. Then `i` is incremented and `timer` is reset. A one-letter field name looks like a loop variable, even though the value lives for the whole life of the component. Because of that, a reader has to trace it through the update path to see what it means.

I'm renaming it to `pointIndex` and updating every use in the guarded block. I'm keeping the starting value of 1 and the bound of 101 as they are, so the behaviour is unchanged. Pulling the 101 out into a constant is outside the scope of this rename. The field is private, so nothing outside this class should refer to it. I'll still search the file for any other `i` references before I finish.